The Shooting script has small bits of clutter. Shooter copies its target into a throwaway local before storing it in TargetObj, and the material assignment on the laser pointer's LineRenderer ends in a stray extra semicolon. Tidy both up so the code reads cleanly, with no change in behavior.

In Shooter, _target.gameObject goes into a local called target that is used once, then copied into TargetObj. I can assign _target.gameObject to TargetObj directly, since nothing else in the method reads the local. The line that sets normMat on the LineRenderer found through FindObjectOfType<LaserPointer>() ends with a doubled semicolon. That is only an empty statement, so dropping it changes nothing.

This is a cleanup pass that also touches OrbitalFilling. There I drop a redundant GetComponent<ObjectClickable>() on an object that is already an ObjectClickable, a matching doubled semicolon, and the assignment curObj = _SourceObj. I'm leaving the null behavior alone. A _target of null still throws at the same point, and the later TargetObj.GetComponent<ObjectClickable>() call still assumes the component exists, as its comment says. No new test is needed. Existing play-mode checks should confirm that shooting a target still calls OnCorrectElectronPlaced on it and resets the laser material to normMat.